Two problems in the orders view model. Switching query types can leave the old open-shares total subscription alive, so totals keep updating from a stale subscription. On machines with a comma decimal separator, the transact-time grid expression breaks for fractional UTC offsets. Both should behave correctly.

When the grid data is set up again, the block that builds the open quantity total only creates `gridDataSubscription_OpenSharesTotal` when `IsOpenOrder` is true. It never disposes the previous one first. Re-running the setup, or switching to a non-open query type, probably leaves an earlier subscription summing `LeavesQty` over a cache that no longer applies. I will dispose the field and null it just before the `IsOpenOrder` check. That way a non-open type ends with no subscription, and an open type gets exactly one fresh subscription. Other subscriptions in that method may need the same care; I still need to check them.

`TransactTimeExpression` interpolates `TotalHours`, which is a double, using the current culture. For an offset like 5.5 in a comma-decimal culture, the result is "5,5". Inside `AddHours([TransactTime], ...)` that reads as an extra argument. Formatting the value with `CultureInfo.InvariantCulture` fixes this. Whole-hour offsets produce the same text as before.

Tests should run with a comma-decimal culture and a half-hour zone and expect a dot. They should also toggle the query type and check that only one total subscription stays active.